Opening the Upgrades screen for a vehicle that has fewer upgrades than there are upgrade rows does not work: the rows that belong to the vehicle are not refreshed correctly. Any vehicle with fewer upgrades should show its own rows properly, while the extra rows stay as they are.

In UpgradeHandler.SetSliderValues, I loop over every slider in sliders and index the player's startingValue and upgradeValue arrays with the running counter i. The arrays size to the vehicle's upgrades, not to the number of sliders. So for a vehicle with fewer upgrades, the loop probably runs past the end and throws. That aborts the refresh, and the vehicle's own rows are left stale. The simplest fix is to stop the loop once i reaches currentUpgradeIndex.Length, and leave the surplus sliders untouched. Hiding or resizing the extra rows would be a bigger UI change than this needs. I still need to check that currentUpgradeIndex always has one entry per upgrade of the current vehicle. If there are more upgrades than sliders, the foreach already ends on its own.

For the test, I give player 0 a three-entry upgradeName and store a saved upgrade index in PlayerPrefs under the key UpgradeIndex_1_0. Then I open Upgrades and assert that the Image under Upgrade2 is disabled, which shows the refresh reached the vehicle's own rows. Then I go back, so the Tank Upgrades checks that follow still run.